The slab-clipping helper in Physics tracks which axis the entry point crosses (an `enterAxis` out-parameter plus an axis index argument). Neither caller ever reads that value: the circle-vs-box sweep and the ray-vs-box test both declare the variable, pass it in, and drop it. The extra arguments make every call site noisy and suggest a contact-normal feature that does not exist. Please simplify the helper and its callers so they carry only what is actually used, with no change to any intersection results.

Right now `ClipSlab` takes the line's origin and step on one axis, the slab bounds, an integer `axis`, and refs to `enter`, `exit` and `enterAxis`. When the step is near zero (below `Epsilon`) it only checks that the origin lies inside the slab. Otherwise it works out near and far parameters, swaps them if needed, raises `enter` to `near` and records `axis` in `enterAxis` when `near` is larger, lowers `exit` to `far`, and returns whether `enter <= exit`. Both callers, the swept-circle test against a box in X/Z and the ray-vs-AABB test, set `var enterAxis = -1` and pass 0, 1 or 2 as literal axis indices, but neither reads `enterAxis` afterwards. The bookkeeping is dead.

I could either use the axis, say to return a hit normal, or remove it. No caller asks for a normal, and adding one would change public signatures for a feature nobody requested, so I'm removing it. With the axis gone, the branch that updated both `enter` and `enterAxis` becomes `enter = MathF.Max(enter, near)`, mirroring how `exit` already uses `MathF.Min`. The helper's signature drops the `axis` and `enterAxis` parameters, and the local `enterAxis` declarations and literal axis indices come out of both call sites. The doc comment already describes only the interval narrowing, so it can stay.

I need to check one edge case. `enter` starts at negative infinity, and `MathF.Max` with an ordinary `near` gives the same result as the old strict `>` comparison. NaN is the exception: if `near` were NaN, the old comparison would leave `enter` unchanged, while `MathF.Max` returns NaN. A NaN `near` would come from the slab arithmetic, which lies between the unchanged lines `return origin >= min && origin <= max;` and `if (near > far)`, so I still need to look at that computation to be sure it can't produce NaN for finite inputs. The early return on small steps probably keeps the division well defined, but I'll confirm. The helper is private, so there should be no other callers, though I'll search the project to be sure.

Tests should confirm that behaviour is unchanged: a ray hitting a box face at the expected distance, a ray parallel to a slab both inside and outside it, a ray starting inside the box, and the circle sweep cases for a miss, a graze within the radius, and a start already overlapping the box.